Two briefing-related behaviours need fixing and pinning with tests. A sequencer "set" command with a target and an offset should place its object at the offset turned by that target's own rotation, whatever the camera is told to look at, even a name that matches nothing. The live ribbon behind the briefing pony should keep one normal per vertex as it trims its tail. Today placements and ribbon shading can come out wrong.

The "set" command in the sequencer probably rotates the offset by whatever orientation the command ends up with, which can follow lookattarget rather than target. When lookattarget names an object that doesn't exist, the placement may drift or throw. The offset should be turned by the placement target alone. The test makes an Anchor turned 90 degrees about Y, runs "set target:Anchor offset:0,0,10 lookattarget:Nowhere" on a bare CameraMan, and expects a position near (10,0,0), within 0.01. That one case checks both that the offset is rotated by the anchor and that a missing look-at target does no harm.

For the ribbon, trimming the tail probably shortens the vertex array without resizing normals to match, so the mesh ends up with a mismatched normal count. In the half-roll briefing, once the pony's sequencer finishes, the test reads the HalfRoll/Ribbon mesh. It checks that the mesh has 40 vertices and exactly as many normals. Pinning the count as well catches a ribbon that quietly stops growing. I still need to confirm that 40 is the steady size at that point before the replay run continues.